The login scene test reaches the developer console by writing the domain and password fields' values directly and calling the domain-change handler itself. Nothing checks that those fields and the console's submit button are drawn where a user can reach them. The exit prompt that the device's back key opens is not covered at all. The scene rules should lay out these parts, and the test should drive them the way a user would: type, tap, press back. That way a broken layout or wiring fails the test instead of passing silently.

Today the test opens the console through its trigger. It then sets txtDomainName.value and txtDomainNamePwd.value by hand and calls login.ChangeDomainName() directly. That proves the handler's logic: "Access Denied !" for a wrong password, and the domain left at the :9 address. It proves nothing about the console's own layout. The login scene's rule in ScenesApp1 places the student/parent buttons, the Chinese button and the console trigger, but not panelDeveloperConsole's fields or any submit button. The exitGamePanelObject prompt gets no layout either, so there is nothing on screen to tap.

I'll keep the scene rule's lambda short by putting these parts in a separate LoginPanels helper beside the other account-screen parts, and calling it from the rule. The helper reuses the existing helpers rather than new positioning code. Fields sets the two inputs in a row above the console's middle. TappedButton adds a SubmitButton below them that runs ChangeDomainName. PromptButtons places the exit and close buttons, wired to ClickToExitGame and ClickToCloseExitGamePanel. The prompt must start hidden, since the back key is what shows it, so the helper deactivates it after laying it out.

The test then types into both fields with AppScreen.Type and taps the submit button found by name. The wrong-password and right-password outcomes stay as they are. For the prompt, I press Escape for one frame and check that it shows, then tap the close button. Pressing Escape again must show it a second time, which proves that closing did not break reopening. Tapping exit should then quit exactly once, so Application.QuitCount is 1. The prompt is still active afterwards, because quitting does not hide it.